Our service client wrappers leak communication resources. When a channel faults, a new one replaces it while the faulted one is left hanging, and disposing the wrapper never releases its channel factory. Repeated connect/disconnect cycles and fault recovery should release every channel and factory cleanly.

Right now, when `_channel` is in the Faulted state, the code just calls `CreateChannel()` and overwrites the field. The old proxy is never aborted, so its underlying resources stay alive. `Dispose` tries to shut down `_channel`, ignores errors, and nulls it, but `_channelFactory` is never closed. I'll abort the faulted channel before replacing it, since `Close` on a faulted object throws anyway. I'll also close the factory in `Dispose` through a small protected static helper. It tries `Close` and falls back to `Abort` on any exception, which matches WCF's advice for faulted objects. Base `Dispose` calls it on `_channelFactory` without a null check, so I need to confirm that field is always set.

`Dispose` becomes virtual so the subclass that keeps its own `_channelFactory` can override it. That override calls the base and then closes its factory with a null check. The `_disposed` guard keeps repeated calls harmless. The API classes also need to call `Dispose` on their service objects when they disconnect or fail to connect. Tests should check that a faulted channel is aborted before a new one is made, that dispose closes the factory, and that dispose falls back to abort when close throws.